Some parameter names in the data-field code do not say what they hold. The rule that decides whether a field applies names its field argument `x`. The field models' constructors call the label argument `labelId`. Callers actually pass label text. The names should describe the values so the code reads correctly, with no change in behaviour.

Today `ApplicableDataFieldRule.IsValid` takes a `DataFieldDto` called `x`. It returns true when the field's `ScreenId` equals the given screen and the field's `ApplicableVisitorTypes` is null, is empty, or contains the visitor type. Its doc comment already speaks of "a field", so `dataField` fits better than `x`. I am only renaming the parameter. The null, empty and contains checks and their order stay exactly as they are, so a null list still counts as "all visitor types", the same as an empty one. I am not pulling the condition into a helper, because that would make a rename into a refactor.

The label parameter on the `TextFieldModel`, `DateTimeFieldModel`, `TimePickerFieldModel` and `DropdownFieldModel` constructors gets the same treatment: `labelId` becomes `labelText`. The base `DataFieldModel` constructor, and any call site that passes the label by name, probably need the same rename, and I should check both. Existing tests of `IsValid` should pass unchanged; it is worth pinning the null-list, empty-list and screen-mismatch cases.